The settings panel still reads and writes the old static audio and haptic flags, and it plays the old sample sound and background track. The rest of the project has moved to the shared vibration, sound and music systems. Those systems keep their own enabled state and tell listeners when it changes, so the panel bypasses that state and the notifications. The settings toggles need to show and change the same state that the rest of the game uses. The panel should also open the same way it does now: it slides in and accepts no input until the animation has finished.

Right now the panel's initialisers read `HapticPulseMaster.isHaptickEnabled`, `SoundMaster.isSoundMute` and `BGMSoundMaster.isSoundMute`. The change handlers write those same fields from `toggle.isOn`. The two audio flags store mute, so both sides negate them. When sound is switched on, the panel plays `SoundID.StarrySong` as an audible confirmation. When music is switched on, it restarts `BGMSoundID.Normal`. Those statics belong to the old audio and haptic layer, which the rest of the codebase is leaving. Elsewhere, code now calls `SoundSystem.Instance.PlayUI` and uses `MusicSystem`, whose `ChangeMusicStatus` flips `IsMusicEnabled` and sends `MusicStatusChangedEvent` through `EventManager`. Writing a static flag from the panel skips that event entirely.

I'm moving the panel onto `VibrationSystem.Instance`, `SoundSystem.Instance` and `MusicSystem.Instance`. Reading `IsVibrationEnabled`, `IsSoundEnabled` and `IsMusicEnabled` directly lets me drop the mute inversion, along with the comment that explained it. For writes, the systems offer `ChangeXStatus()`, which toggles state rather than setting it. I'll call that instead of poking a property. It's the entry point that fires the status-changed notification, and going around it would reintroduce the silent-state problem I'm fixing. The sample becomes `SoundSystem.Instance.PlayUI(musicType: SoundType.ToggleButtonEnabled)`, and the background track becomes `MusicSystem.Instance.Play(musicType: MusicType.Music1)`. Both calls stay behind the existing `if (status)` guard, so switching off still plays nothing.

The catch with a toggle-style API is that it only stays correct while the UI toggle and the system agree. Initialisation seeds `toggle.isOn` from the system, which keeps them aligned as long as every change goes through the listener exactly once. Unity's `Toggle.isOn` setter can raise `onValueChanged`, so I still need to check where the listeners are attached relative to the `isOn` assignment in the init methods. If a listener is already hooked up when init runs, the system would flip on open. I also need to look at what `ChangeMusicStatus` does in its re-enable path. If it already resumes playback, my explicit `Play(Music1)` could restart the track instead of continuing it.

Separately, the opening coroutine refers to `mainGroup`, `mainPanel` and `backgroundImage`. I'm switching these to `SetInteractible`, `contentsRectTransform` and `backgroundGraphic`, which probably come from the shared pop-up base that other windows use. I need to confirm they exist there, and that the prefab references are wired to the same objects. The timing stays as it is: a 0.3 s fade after a 0.1 s delay, and a slide from -980 over 0.5 s starting at 0.25 s. Input is disabled before the animation and re-enabled after the `WaitWhile` releases.

The `Publishing.Store` and `Screens.Main` usings appear to have no remaining users in this panel, so they can go. The old `HapticPulse` and `SoundSystem` namespaces are replaced by `Vibration` and `AudioSystems.*`. Any prefab or scene still pointing at the old manager components will need a look, but that's outside this panel.

A test should pin down several behaviours:
- Opening the panel reflects each system's current enabled state and does not change it.
- One user toggle flips the matching system exactly once, and for music it produces one `MusicStatusChangedEvent` carrying the new value.
- Enabling sound plays the toggle UI sound, and disabling it plays none.
- Enabling music starts `Music1`.
- The panel stays non-interactable until the open sequence completes.